The panel's Changed property can report a value that no longer matches whether the Apply button is actually enabled, for instance when the button is enabled or disabled directly. Changed should always reflect the Apply button's real enabled state so callers see one consistent answer.

Right now BrarovoRefreshOkCancelApplyPanel keeps a private changed field. The Changed setter writes that field and sets ButtonApply.Enabled at the same moment, and the getter returns only the field. The two values stay aligned only while every update goes through Changed. ButtonApply is exposed, so any code that sets ButtonApply.Enabled directly leaves the field stale, and Changed then returns the wrong answer. I'd rather not keep two pieces of state that must be kept in step. The simplest fix is to drop the field and have both accessors read and write ButtonApply.Enabled directly.

One edge case needs a look. With no separate field, Changed becomes whatever the constructor leaves ButtonApply.Enabled at, so I need to check what CreateButton sets by default. It also matters whether anything disables the panel or the button for unrelated reasons, because that now reads as "not changed". Callers that toggle the button themselves probably need a review too.

A test should set ButtonApply.Enabled directly and assert that Changed follows it, then set Changed and assert that the button follows.